The shared model, common and local data-access libraries now use the CNAS naming for their namespaces and types. The insert operation that turns instrument rows into rows for the intermediate database still imports the old Drasalix namespaces and uses the old type names for mapping rules and the data check, so it no longer builds against them. It should compile against the renamed libraries while behaving exactly as before: same rule order, same column skipping, same rule results. That keeps synchronisation working and lets its tests build the rules the new way.

Right now this file imports DrasalixLocalIDAL, DrasalixSynchronousCommon and DrasalixSynchrousModel. It names DrasalixConditionMapValue in the loop over syncInstrumentItem.lstFixedValue and in the signatures of every rule helper: start/end trimming, substring composition, IF/THEN, fixed substring, split, and the add/subtract helper, which also takes a List of the rule type. It also builds a DrasalixDataCheck for the final check of dtTarget. The supporting projects have moved to the Cnas names. The base class for the database services lives in CnasSynchronusDAL and imports CnasSynchronousCommon and CnasSynchrousModel. The new tests create CnasConditionMapValue rules. So every one of those references in this file now fails to resolve.

I could keep the old spellings alive with using-aliases that map the Drasalix names onto the Cnas types. That would shrink the edit to the header, but it leaves two names for one thing and misleads anyone who reads the helper signatures. A straight rename of the three namespaces and the two types is easy to review and matches the rest of the solution. The new namespaces keep their odd spellings, "Synchrous" in the model namespace and "Synchronus" in the DAL one. I have to copy those exactly and not fix them, or nothing resolves.

I am not renaming everything that says Drasalix. The tests still create DrasalixInsertOperation with syncInstrumentItem set and call CreateInputData on it. SyncInstrumentItemInfo still has a DrasalixInstrumentColumn property. So the class name and that property stay as they are, and this file only follows the library types. The ZenveRex namespace is left alone too.

Behaviour must not move. The comment on the loop still holds: rules run in list order on the same target row, each rule sees what the earlier ones wrote, and a rule whose ColumnName is not in dtTarget is skipped. The data check still takes its table name from the first mapping, so LstSyncPramas must not be empty when it runs. I am only changing type names, so none of that logic should be touched. Other files in this project probably still import the Drasalix namespaces, and the project references may need to point at the renamed assemblies. Those need a check, but not in this file.

The test should pin the full pipeline. That means one source row through field mappings, a date field, the instrument tag column and one rule of each kind: fixed value, substring composition, IF/THEN, fixed substring, split, start/end trim, multiply, divide, decimal digits and add/subtract. CreateInputData should return an empty message and fill each target column with the expected value. A second check should show a rule whose column is missing from the target is ignored. A third should show a split placed before a rounding rule gives a different result from the reverse order. Since this edit changes no behaviour, all of these should pass.